The Azure file copy, download and text-extraction paths in NetworkSecurity do not agree on how a successful Azure call is spelled. Different places compare against kSuccess, OK, AzureResultSuccess or NoError, and the Evlavel connection check compares against ErrorCodes.kNoError. The project needs to build again, with every check using the one success value that AzureResult.AzureResultCode really defines. Behaviour must not change: a successful upload or download is still treated as success, and a connection error is still reported with its code.

In this file, three Azure checks compare oRes.ErrorCode with AzureResult.AzureResultCode.kSuccess. The first follows UploadDocumentToAzure and sets bSuccess, and for a new version goes on to clear the current copy. The other two follow DownloadDocumentFromAzureIfNewer and exit the sub early. The other partial files of NetworkSecurity use OK, AzureResultSuccess and NoError for the same purpose, and all of them are being moved to Success. I'll use AzureResultCode.Success here as well. Keeping alias members on the enum would let the spellings drift apart again, so I prefer one name everywhere.

The connection check is different. It compares oKHD.KHErrorCode with ErrorCodes.kNoError, and that reference probably does not resolve any more. I'll compare against 0. That assumes zero means no error for KHErrorCode, so I still need to confirm that against the type that defines KHErrorCode before relying on it. The message text "Error establishing Evlavel connection: " followed by the code stays as it is. The guarded read of the error text and the disposal of the connection also stay as they are.

Outside this file, the same partial class also changes ConverterResponse.NoError to ok and drops an unused Imports. I should search for any remaining references to the old success names so nothing is left that does not compile. A test should pin down four things. A successful upload sets bSuccess. A successful download returns before the share-copy fallback. A failed Azure result falls through to that fallback. A nonzero KHErrorCode still produces the error message, while zero does not.